The My Number input dialog lists employees on the left and their number rows on the right, but the right grid does not follow the employee chosen on the left. It should show only that employee's row and make it the active row, so the user cannot type a number against the wrong person. A number entered there and confirmed with Enter must stay with that employee when the user moves on, and the next employee chosen should get the grid. Please add tests for this, including a case with three employees.

Today the tests build their data with a helper that always creates exactly two employees (山田 and 佐藤) in KSYAIN1, each with an individual-input row, and the dialog opens on that. The existing test for entering and checking numbers types into row 0 and then straight into row 1 of mynumberGrid1 without touching the left list. That only works if every row on the right is visible and editable at once. Nothing ties the grid to the selection in dataGridView1.

What I want is for the right grid to follow the left list. When the dialog opens with 山田 current, only row 0 is visible. Choosing 佐藤 hides row 0, shows row 1 and makes it the active row. The fix probably belongs in the dialog's selection-change handling for dataGridView1: set Hidden on each grid row according to whether it belongs to the current employee, and activate the matching row. I would rather drive visibility per row than rebind the grid to a filtered source. Rebinding would rebuild the rows and could throw away an edit that is in progress, and the checks that set Bikou to 番号誤り already run against these grid rows.

The hard part is an edit that is still open when the selection changes. If the user types a number, presses Enter and then picks another employee, the value must be committed to the row it was typed into, not dropped and not moved onto the newly active row. So I have to make sure that switching rows never leaves the edit attached to the wrong row. Rows with no number must stay empty. The first employee must be shown correctly before any selection event fires, because the dialog opens with 山田 current and the test expects row 0 visible at once.

The test helpers need to change as well. The employee builder becomes Employees(count = 2), with a third name, 鈴木　一郎, and Open takes an optional employees argument so existing callers stay the same. The existing number-entry test now selects 佐藤 on the left before typing into row 1, since that row is hidden until then. Its later steps, including the save click that expects only M95, stay the same.

The new test opens the dialog with three employees and pins down the behaviour end to end. It checks the hidden pattern as false/true/true at the start. After choosing 佐藤 it expects true/false/true, with row 1 active. It then enters edit mode, sets the editor text to 123456789018 and sends Enter through the editor's ProcessDialogKey, so the commit goes through the real key path rather than ExitEditMode. After choosing 鈴木 it expects true/true/false with row 2 active, and the Number column reading "", "123456789018", "". That last check catches a number that leaks onto the newly active row or is lost. It needs System.Linq for the Select.

I still need to check how the dialog maps a left-list row to a grid row, probably by the KSYAIN id or VIEWIDX. The test data keeps VIEWIDX, C1 and C11 equal to the index plus one, so a mapping by position would pass the test while being wrong for data whose order differs. The real mapping should use the key rather than the position.